Once the catapult runs out of bullets, the rope ends up holding the hidden projectile template itself. Every later throw then makes the template far heavier and changes its damping. As a result, the template that all later shots copy from gets corrupted. The template's mass and damping should stay unchanged when a throw has no loaded shot.

When the rope is attached, the code sets distJoint.BodyB to the template's body, m_projectileItem.getBody(). It then unconditionally multiplies projectile_body.Mass by 4000 and sets LinearDamping to 0.003 and AngularDamping to 0.3. This is meant for a freshly loaded shot, which carries the template's reduced mass from Charge. With no bullets left, projectile_body is the template body itself. Each pull-and-release then multiplies its mass by another 4000 and overwrites its damping.

The smallest fix is to skip the scaling whenever projectile_body is the same body as m_projectileItem.getBody(). I prefer that to resetting the mass afterward or tracking bullet counts here, because reference identity states exactly the case that matters. The rope still binds the template, so throwing continues to work. A test should fire the last shot, record the template's mass, throw again, and assert that m_bulletsLeft reaches -1 while the template's mass is unchanged.